The "New tax code" page under business settings is out of step with the rest of the settings pages. Its markup helper calls and its UK country reference no longer match what the other forms use, so this page now stands in the way of the build. It should again render the same panel as before: a picker of in-built tax codes with the UK VAT flat rate scheme entry, a link to create a custom tax code, and a bold primary "Create" button. Nothing visible to users should change.

The handler builds a list of in-built tax codes from MasterTaxCodes. It labels each one with the country display name, the description in parentheses if there is one, and the code. It then appends one special entry for the UK VAT flat rate scheme, keyed by CountryUnitedKingdomVatFlatRateTaxCode. After that it renders a bootstrap panel with a heading, a body holding a select of those entries, a link to TaxCodeForm, and a footer with a submit button. Right now it passes class and style to Div by position, passes "styles" and "classes" to Div and InputSubmit, gives Select options a "text" argument, and names the country Country.GreatBritain.

The sibling forms TaxCodeForm and EmailSettingsForm call the helpers with named @class and style arguments, and TaxCodeForm calls Option with value and name. So the helper signatures have probably moved to that shape, and this page still uses the old one. The country label also needs Country.UnitedKingdom. The GreatBritain member has probably been renamed or dropped in the enum. I still need to check that, and check that ToDisplayName gives the expected UK label for the new member.

I want to switch every call to the named @class:/style: form rather than keep positional arguments. Positional calls break silently if the parameter order changes, and the named form matches the other handlers, so the file reads the same way. For Option, the option's label now goes in name; the value stays the tax code's Guid as a string. I'll keep the behaviour the same: the sort by label, the labels themselves, and the inline style strings. Only the argument names and the enum member change.

Two things need care. First, the flat-rate label must still sort among the others, since it is added to the same list before OrderBy on Item2. Second, if the country's display name changes because of the enum rename, that entry's place in the dropdown moves. That is acceptable, but I should be aware of it. A test should render the page for a file and check a few things. The select should hold one option per master tax code plus the flat-rate entry. The flat-rate option's value should be the flat-rate key and its text should end in "VAT FRS". The panel, heading, body and footer classes should appear as before. The submit button should carry "btn btn-primary" and the bold style.